Player attack coroutines don't actually stop when they should. Land attacks, attack moves and active skills keep running after being cancelled, and the combo attack doesn't restart on re-trigger while one is running. Cancelling should really halt these routines, and re-triggering a combo should restart it cleanly.

The stop paths call StopCoroutine on a fresh call such as CoroutineLandAttack(), CoroutineAttackMove() or CoroutineActiveSkill(). That builds a new enumerator that Unity never started, so the running coroutine stored in _CoroutineLandAttack, _CoroutineAttackMove or _CoroutineActiveSkill goes on. I'll pass the stored handles instead. The combo method has a related flaw. If _CoroutineComboAttack is non-null, it stops it and starts nothing. Only the else branch starts a new one. So every trigger that finds a handle set is dropped. I'll stop any existing one and then always start a fresh coroutine.

Stopping the attack move partway skips whatever cleanup runs at its end. So when b_AttackMove_Start is still set, I'll call StopAttackMove so the player isn't left mid-move. The handles are probably never nulled after they finish, so StopCoroutine may get a finished handle. That probably does nothing, but it's worth checking. A test should cancel each routine mid-run and confirm no further effects, and fire a combo twice to confirm it restarts.